The Word and Excel host tests press ribbon buttons as toggle states like "btnTabExplorer=true" and "btnDefaultLibrary=false". Real ribbon presses reach the add-in by control id through its onAction callbacks. The tests should press controls that way, so the tests exercise the same path a user's click takes.

Today RunWordHost takes arguments such as "btnTabExplorer=true" or "btnDefaultLibrary=true btnDefaultLibrary=false". The test sets a toggle's pressed state directly and names the library control btnDefaultLibrary. The host probably now reads the ribbon from GetCustomUI and dispatches a bare control id to that control's onAction. So a test that still passes explicit true/false states no longer matches how a press is made. The Word library toggle is BtnShowOrHideCatalogue, so the id has to change too, not only the argument form. The asserts stay as they are: one "task pane shown: \"Library" match and a "task pane hidden" line after the second press.

Pressing the same id twice has to toggle the pane off. That behaviour is what the second press checks. The Excel tab explorer test needs the same update, and new ribbon tests should pin the groups GetCustomUI returns.